The survey record's binary save and load does not round-trip. The dosimeter custom names (D1, D2, D3) are written to the file but never read back, so they silently revert to defaults on load. User text lines and names are encoded with the machine's ANSI code page, so a file can read differently on another PC. A multi-byte character can also shift every later field. Durations imported from the CSV export can overflow on long runs. Copying a record also drops its Note. Saved and copied records should keep all their values on any machine.

The binary reader and writer for this record disagree in several places. Write puts D1CustomName, D2CustomName and D3CustomName into 20-byte slots, padded with NULs. Read skips those same 20 bytes with ReadBytes(20), so a loaded record keeps whatever the property initializer set, and a user's dosimeter names are lost on every save and load cycle. The two 33-byte user text lines are read and written, but with System.Text.Encoding.Default. That means the ANSI code page of whatever machine happens to run the code.

Encoding.Default causes two problems. The same bytes can decode to different characters on machines with different code pages. On a multi-byte code page, one character can also take more than one byte. The padding is done in characters with PadRight, so the encoded field can then be longer than 33 or 20 bytes and misalign every field after it. The fixed layout needs one byte per character, and a single encoding that is fixed in both directions. I'm switching both Read and Write to Encoding.ASCII. It always gives one byte per character, and it turns anything outside ASCII into '?' instead of adding bytes, so the field width holds. I considered keeping a specific code page such as Latin-1, but the instrument fields are plain text, and ASCII is the simplest encoding that is the same everywhere. Once the encoding is fixed, reading the custom names is just the same pattern as the user lines: decode the 20 bytes, then trim the trailing NULs.

One edge case: reading the names now overwrites the initializer default. A file whose name slots are all zeros will load with empty names rather than the default, which is probably worth checking against files the instrument itself produces. Names longer than 20 characters are still not truncated, and the comment that says so should stay accurate. I'm only removing the ANSI part of that warning.

In the CSV import path, RunDuration, MeasurementDuration, OverloadDuration, UnderRangeDuration and Over140Duration are built from a millisecond count multiplied by 10000. The existing comment already notes that the multiplication happens in the source's type. If those properties are 32-bit, the product passes Int32 range just above 214,748 ms, which is under four minutes, so this probably breaks on almost any real survey. Writing the literal as 10000L forces 64-bit arithmetic no matter what the field type is. That is less intrusive than changing the CSV record types, and it matches how the binary path already uses long literals for the projected work time. PauseDuration is derived from the two tick values, so it is fixed along with them.

The copy method builds a new record with an object initializer that lists PauseDuration, UserTextLine1, UserTextLine2 and ProjectedWorkDuration, but it leaves out Note. A copied record therefore has an empty note. Adding Note = this.Note next to the user lines fixes it.

Tests should check these cases:
- Binary round-trip: write a record with distinct D1, D2 and D3 custom names and two user lines, read it back, and get the same strings.
- Non-ASCII input: a line or name containing a non-ASCII character still produces exactly 33 or 20 bytes, and the fields after it still decode correctly.
- CSV import: a millisecond count of several hours yields the correct tick count.
- Copying: a copied record keeps its Note.